When the alarm panel reports its own advisory, for example another panel being missing, snoozing the alarm does not hold. The panel re-stamps that advisory with a new time on every poll, so it looks new and the alarm comes back. A snooze should stay in force while the advisory list is otherwise unchanged.

CompareAdvisorys decides whether two advisories are the same as the display shows them. It checks id, priority, text, timestamp, report value, limit and the alarm flag, among others, but leaves out source and state. The panel's own advisories have id 0 and get a fresh m_strTimestamp on each poll. So a "Missing" advisory never compares equal to its earlier copy. The list is probably then treated as new, and that likely ends the snooze, though the exact path still needs a look. Advisories with any other id keep their own stamps and are fine.

I will skip the timestamp comparison only when m_iAdvisoryId is 0 and keep it for every other id. Dropping the timestamp for all ids would hide advisories that really are raised again. The test should start with the audible alarm enabled and a missing panel, click the snooze button, let a couple of polls pass at least a second apart, and then check that m_blSnoozeActive is still true.